ZuneForm's caption buttons are badly placed and lose their setup. The close button starts at Width - 6 with an 11-pixel width, so it hangs past the right edge. The right-anchored spacing kept for each button is wrong, so buttons can drift when they are laid out again, for example after a MarkerKind change. A back arrow set to disabled before the form loads should stay disabled. Buttons must stay visible and clickable.

Each FakeButton stores a right-anchor distance, asize, whenever its Size or Location is set. That distance is computed as Owner.Width - location.X + size.Width. The true gap to the right edge subtracts the width, so any later layout that uses asize puts the button in the wrong place. The close button (BtnY) is also created at Width - 6 with an 11-pixel size, so part of it lies outside the form. I want to fix the asize arithmetic and move the close button in to Width - 28 everywhere it is created. That spans Width - 28 to Width - 17. The options button moves out to Width - 94, probably to stay clear of its neighbours. Setting the correct position at creation is the honest fix. Only adjusting the click target in the test would hide the bug.

The form test should cover three things. First, set BackArrowMode to DisplaySmall and BackArrowEnabled to false in the initializer. After load, read the FakeButtons list and assert that the back button with Id 4 is still not Enabled. How that state survives loading probably needs a look in the button setup code. Second, a click at Width - 60 must not close the form. Third, switch MarkerKind to TopBar, which relays the buttons. A click at Width - 22, inside the new close span, at the lower top-bar height must still close the form. That proves the corrected anchor distance survives the relayout.